When a comment record is merged from the database copy and the before/after transaction copies, the history timestamp and the user identifier are not carried into the merged result. This can lose or misreport audit information, so both fields should be merged like the others.

The comment merge routine builds newDto by calling mergeData on each field with three inputs: the database copy (dbCommentDto), the transaction's after-state, and its before-state. Fields such as WorkstationId and LogDel go through it, sometimes twice, once through a setter and once through the property. HistTs and Uid are never merged, so newDto keeps whatever default it was constructed with. As a result, the merged comment probably loses the history timestamp and user id. The fix is to merge HistTs and Uid the same way.

I'll use the property-assignment form already used for WorkstationId. I won't add setter calls for these two. The method returns diffs, and I'm not changing how diffs is built; whether these fields should also be recorded in diffs still needs a look. A test should set different HistTs and Uid values on the three inputs and check that newDto ends up with the value mergeData would choose. That includes the case where the database copy changed independently of the transaction.